Callers of ResourceManager currently have to spell out every argument to unload a bundle or start loading an asset. This happens even in the common case: unloading everything, or loading a bundle without naming a file or passing a completion callback. The new scene controllers want shorter calls for these cases while existing call sites keep working unchanged.

Today UnLoadObjectBundle(prefabPath, unloadAllLoadedObjects) needs the flag at every call, and LoadAsset(prefabPath, fileName, _customParams) needs all three arguments. The new controller code probably wants to write only the bundle path in the usual case. Adding overloads would copy entry points and, for the coroutine, make it easy for the copies to disagree about the lock and counter rules stated in the LoadAsset summary. Optional parameters keep a single body. I make unloadAllLoadedObjects default to true, so a bare unload also drops the objects loaded from the bundle. fileName and _customParams default to null.

The edge case is whether LoadAsset's body already copes with a null fileName and a null processor. The guard on prefabPath is visible, but I still need to check where fileName and _customParams are used further down the coroutine. Every existing call passes all arguments, so their behaviour stays the same. A test should pin down that a one-argument LoadAsset finishes without a null dereference and still unlocks and decrements on every exit. It should also check that a one-argument UnLoadObjectBundle behaves like passing true.